Several controls on the gynaecology pages have misspelled or meaningless names. On the left-ovary page, the tick box that unlocks the vascular-flow inputs is called JajniLewyCheck, with the "k" of Jajnik missing. Its right-ovary twin has the same typo, and other pages have similar problems. Because these fields are public, the misspelling spreads to every place that reads the tick box. That makes the code hard to search and easy to get wrong. The left-ovary tick box should be spelled consistently with its neighbours, and the page should behave exactly as it does today.

The left-ovary page has a group box, JajnikLewyGroup, that holds the JajnikLewyPrzeplywy flow inputs. A tick box sits on top of it with the caption "Jajnik lewy - przepływy naczyniowe". A separate JajnikLewyInne section sits outside the group. Every other member uses the Jajnik prefix, but the tick box is declared as JajniLewyCheck. The misspelling appears in the field declaration, its construction, the designer comment, every property assignment, its Name string, the Controls.Add call and the CheckedChanged handler body. That body sets JajnikLewyGroup.Enabled from the box's Checked value. According to the comment there, the group starts disabled, so the flow inputs unlock only while the box is ticked.

The fix is to rename the field to JajnikLewyCheck everywhere it appears in this class. That includes the Name property string, so the runtime name matches the identifier. I am keeping the handler method JajniLewyCheck_CheckedChanged under its current name and only changing the control it is wired to and reads from. This keeps the rename to the field itself. The right-ovary page has the same typo and gets the same treatment. I am also renaming the anonymous radioButtonN fields and the misspelled InnaEhostrukturaRadio on the endometrium page, and polipWymY elsewhere. All of these come from the same clean-up effort.

The field is public, so the rename is not purely local. Any code outside this page that reads JajniLewyCheck, such as report generation or saving and loading the examination form, will stop compiling. Every such reference has to be updated to the new name. The compiler will catch those. What it will not catch is anything that finds controls by their Name string rather than through the field. Examples would be a lookup by name or persisted settings keyed on "JajniLewyCheck". I still need to check whether the project does that. If it does, old saved data might need a fallback to the old key.

A search-and-replace on the string "JajniLewyCheck" would also hit the handler name. I want to avoid that because it changes more than the field and makes the change harder to review. I prefer an IDE rename of the field, followed by a check that the designer still opens the page and that the event wiring still points at a method that exists. The substring "JajniLewy" inside "JajniLewyCheck_CheckedChanged" is exactly where a careless replace would produce a mismatch.

For testing, the project must build with no remaining references to the old name. A UI-level check should show that the group still starts disabled, that ticking the box enables it and unticking disables it again, and that JajnikLewyInne stays editable either way. The same checks apply to the right-ovary page. If any consumer relies on the Name string, a round-trip test should confirm that saved forms still load the tick box state correctly.